On the on-screen keyboard, character keys ignore the input field's characterLimit, so users can type past the limit with letters. Typed characters should be refused once they would exceed the field's limit, the same way in every keyboard handler.

The key handler has a backspace branch that trims the last character. It also has a branch that rejects input when characterLimit minus value.Length is less than the current text length. That limit check sits behind type == KeyType.Number, so presses classed as KeyType.Charactor skip it and can grow the text without bound. The fix is to put the limit check on the KeyType.Charactor branch. I keep the existing comparison and its rejection, not a new check elsewhere. The same branch appears twice in this file, and the same guard is repeated in the other keyboard scripts, so all of them need the same change to behave alike.

I still need to confirm how number keys are classed. If digits arrive as KeyType.Number and not as Charactor, they would now skip this check, so that path needs a look. A characterLimit of 0 probably means "no limit" to the input field, but with the comparison as it stands, 0 would make every non-empty value fail. That is worth checking too. Tests should cover: a value that exactly fills the limit is accepted, one more is rejected, and a multi-character value that would exceed the limit is rejected whole.